The document and database helpers for line types and layers can only be called as plain static calls, such as `CADLineTypeHelper.GetLineTypes(doc)`. We want them callable directly on the object, for example `doc.GetLineTypes()`, `db.GetLineTypeId(name)` and `doc.GetLayers()`, so call sites read consistently and are shorter.

Today `GetLineTypes` takes an optional `Document` that defaults to null and falls back to the active document from `DocumentManager`. `GetLineTypeId` takes a `Database` and a name, and loads the type from iso.lin, then default.lin, and otherwise falls back to "Continuous". `GetLayers` in the layer helper takes a `Document`. All three already take the object as their first parameter, so marking that parameter with `this` turns each into an extension method without changing its body. I prefer this to adding wrapper overloads, which would double the API surface.

C# does not allow a default value on a `this` parameter, so `GetLineTypes` loses its `= null`. Any caller that relies on the default by calling `GetLineTypes()` with no argument will no longer compile. I need to find those callers and have them pass a document or null explicitly. The null check in the body stays, and an extension method can be invoked on a null reference, so the fallback to the active document keeps working. A test should confirm that calling it with a null document still returns the active document's line types. It should also confirm that `GetLineTypeId`, called as an extension, keeps the same load order and falls back to "Continuous".